The title screen's WeChat login checks a bare number, `login_type == 1`, to decide whether a saved wxID can be reused. That hides what the value means and can drift from the `EnumLoginType` values passed to `TryLogin`. Calls to the helper class are also fully qualified in some places and short in others. The code should read consistently, with intent visible at the check.

Today `OnWechatLoginButtonClick` shows a 30-second loading overlay and compares `GameSave.PlayerData.login_type` to the literal 1. It then calls `NetManager.Instance.TryLogin(EnumLoginType.Wechat, ...)` with the saved wxID. So the same concept appears as a magic number in one spot and an enum in the next. I want the comparison written as `(int)EnumLoginType.Wechat`. The cast is needed because `login_type` is stored as an int. The comparison only keeps its behaviour if `EnumLoginType.Wechat` really equals 1, and I still need to check that in the enum. If it doesn't, the saved-ID path changes behaviour. I am not changing the stored field's type, because that would touch save-data serialization.

While in this file I also shorten `Common.ExtendCommon.IsEmpty` and `GetHeadImg` to `ExtendCommon`. That depends on the `Common` namespace already being imported or enclosing, which needs a look. The battle piece file gets the same qualifier cleanup, plus removal of unused `cell` locals and redundant parentheses. A test should pin that a stored login_type of Wechat with a non-empty wxID still triggers the relogin path. It should also check that an empty wxID falls through to requesting a fresh code.